Much of the common project code reads members through explicit casts to types the object already is, such as ((CNamedObject)fi).Name, ((CFieldInfo)FieldInfo).SystemType or ((CTableInfo)ti2).ParentTableFieldRelations. This makes the virtual auto-increment, parent-relation and selection-filter logic hard to read. It also suggests, wrongly, that these objects might be some other type at runtime. A caption getter elsewhere even carries a comment warning that its cast can throw. I want these members read directly from the declared types, with behaviour unchanged, so the code states what it means and is easier to maintain.

The virtual auto-increment routine gets its underlying field with ((CDerivedFieldInfo)FieldInfo).FieldInfo. After that, every lookup of its column goes through ((CNamedObject)VirtualAutoIncrementFieldInfo).Name. That covers the Row indexer, CDataHelper.GetData and SetData, and CDataSearch.GetMaxValue. The start value is read through a CPartFieldInfo cast, and the target type for Convert.ChangeType through a CFieldInfo cast. The same pattern appears in the parent-relation propagation, which casts FieldInfo.Owner to CTableInfo to reach ParentTableFieldRelations and RelationFieldInfo to CNamedObject to get its Name. It also appears in the NotUseForSelectionFilterFields lookups, in the row-deleted handler that casts ti2 to CTableInfo, and in the loop that fills VirtualAutoIncrementFields on new rows.

All of these casts go from a declared type to one of its ancestors or to the type itself, so they add nothing. FieldInfo in the loop is already a CPartFieldInfo. The owner and ti2 are part-table infos that probably derive from CTableInfo, and Name comes down from CNamedObject. The casts only hide the real types and suggest a runtime check that cannot fail. The caption getter in the companion file is the clearest case. Its comment says the cast assumes PartInfo is always a CCaptionedObject and could throw InvalidCastException. If PartInfo's declared type already carries Caption, that warning is misleading, so the comment should shrink to the empty-string fallback.

One alternative is to keep the casts and add comments explaining them. That documents noise instead of removing it. The other is to introduce local variables of the cast types, which only moves the noise around. Reading the members straight from the declared types is the smallest change, and the compiler confirms that each member is actually reachable. If any of the new member accesses fails to compile, the cast was not redundant and I will leave that one alone.

The case I need to check carefully is member hiding. A cast to a base type selects the base member when a derived class redeclares it with new instead of overriding it. If CPartFieldInfo, CDerivedFieldInfo or a part table info hides Name, FieldInfo, SystemType, VirtualAutoIncrementStartValue or ParentTableFieldRelations, dropping the cast would quietly switch which member is read. Before removing each cast, I will check the declarations of those members along the hierarchy and make sure each one is either inherited unchanged or virtual.

Nothing else has to change beyond the caption getter. Method signatures, control flow and the conditions themselves stay as they are. That includes the rti == FieldInfo.Owner exclusion of the row's own key, the DView.Count > 1 test and the NotExistsInDB branches. The Russian comments and the surrounding logic stay untouched.

Tests should show that behaviour is identical. First, a new row in a table with a virtual auto-increment field gets the start value when it is alone in the view and max plus one otherwise, typed with the field's SystemType. Second, the max is taken across related tables while the owner row's own key is excluded. Third, changing a parent-relation field copies the proposed value into the parent row. Fourth, deleting a child in a one-to-many relation clears the parent's relation fields. Finally, the caption getter returns the part's caption, and the empty string when there is no part info.